The HUD built by the test run scene is far too small compared with the units the game's HUD code works in. The GUI camera's orthographic size is 5, so the boost offer icon, which starts at x = 1000, is far outside the view. Its slide in and out cannot be checked, and it cannot be tapped where a player would tap it. I want the test HUD laid out at the game's scale, so tests can watch a boost offer appear, tap it to reach the store, and see the row of HUD buttons work as before.

Right now the GUI camera is orthographic with size 5. The eight HUD buttons sit on a strip at y = 4.5, spaced 0.85 apart, and each has a 0.8 box collider on layer 15. The BoostHook's item icon is placed at x = 1000, which is about a hundred view-heights off screen at that size. The message button is at x = 2. The BoostHook probably slides its icon by distances meant for a much larger GUI space. In this layout the icon either never comes into view or jumps far past it. That makes "the offer is showing" impossible to check in a meaningful way, and tapping it through the GUI camera won't hit.

I would rather change the test scene than the game code. I'll set the orthographic size to 1024 and lay the button row out from x = -600 in steps of 150 at y = 900. I'll move both boost elements down to y = -300, with the message at x = 300 and the item icon still starting at 1000, so they don't overlap the top row. I don't want to size each collider in world units. Instead I'll give each button a local scale of 120 and a unit box collider, so the collider always follows the transform that is drawn and tapped. The new scale and collider setup covers all HUD buttons, including PauseButton and the power-up buttons, so their taps still need to land.

Tests should pin down three things. The offer counts as shown when the icon is active and its x is below 700. The offer slides back out and does not appear during a challenge. Tapping "boostHookItem" saves the run and loads the store.